The widget kinds were renamed (Media becomes NowPlaying, Note becomes Notes, and so on), but the card padding rule in the widget window still checks the old names. The edge-to-edge widgets need to keep drawing without padding under their new kind names, so that layout and artwork stay unchanged.

In the re-theming code of WidgetWindow, the card's padding is set to zero for widgets that draw edge to edge, and to theme.Padding for every other kind. The check tests Model.Kind against WidgetKind.Media, WidgetKind.Note and WidgetKind.Zone. The WidgetKind enum is being renamed across the app. The default layout now creates NowPlaying, Fields keys on Notes, and the factory maps Notes and Zone. After the rename, Media and Note probably no longer exist, so this line either fails to compile or matches the wrong kinds.

The fix is to swap in NowPlaying and Notes and keep Zone, which is unchanged. The rest of that block stays as it is: border, clipping, shadow and opacity. Other uses of the old names elsewhere in the file or project, such as the MacOnly handling, still need a look. A test should check that NowPlaying, Notes and Zone cards get zero padding and that a kind like Clock gets theme.Padding.